The friend panel still refers to data sources, panel ids and message ids through the old identifier sets: it casts LJDataIndex values for the Friends and Player data, uses PanelDef constants to show and hide panels, and passes ChsToIndex entries to the error-info popup. Other panels are moving to one shared set of identifiers, and the friend panel has to follow so it builds against the current definitions. The panel's behaviour must not change. It should subscribe to the same data, send the same queries and operations, open the same sub-panels and show the same messages.

Right now the friend panel reaches the data layer with integer casts of LJDataIndex. It uses LJDataIndex.Friends for the change handler, the queries and the operations, and LJDataIndex.Player for the first player query in OnPanelShow. It opens and closes panels with PanelDef.ID_SHOW_FRIEND and its siblings. It reports outcomes by passing ChsToIndex members to LJUIUtils.Instance.ShowUIErrorInfo. The surrounding panels are moving to a single vocabulary: LJDataGlobal ids for data sources, LJUIDefine.PanelId for panels and LJUIErrorID for UI messages. The maze panel, for example, now passes LJDataGlobal.IdDtFriends, LJDataGlobal.IdDtPlayerMe and LJUIErrorID. Leaving this file on the old names keeps it tied to definitions the rest of the UI is leaving behind, so it has to move too.

The change is mechanical, and I want it to stay that way. Every Friends id becomes LJDataGlobal.IdDtFriends. That covers the add and remove change handlers, the four refresh queries on show, the per-tab queries, the recommend refresh, and every LJMsgDtOperation: give present, give all, search, the reward collects and the request accept or refuse. The Player query on show becomes LJDataGlobal.IdDtPlayerMe. I am assuming the old Player index meant the local player's data, because the first query asks for LJDtPlayer.QPBase. Before I rely on that, I need to check that IdDtPlayerMe is the store that answers this query type. Panel ids become (byte)LJUIDefine.PanelId members, since HidePanel and ShowPanel here take the byte form. The message ids become (int)LJUIErrorID members. I write these fully qualified through Cymevel.Mercenary2.UI.Data, which keeps each call unambiguous no matter how the usings in this file end up.

I considered casting the new enums to int at each call, as the old code did with LJDataIndex. The LJDataGlobal ids are passed straight through in the maze panel, so they are already the type the message constructors take. Adding casts would only hide a mismatch if one ever appeared. The panel ids stay byte-cast because the shared enum is not byte-typed at these call sites.

The edge I care about most is pairing. The Friends handler added in the init path must be removed with exactly the same id in Destroy. If only one side were converted and the two ids differed, OnDataChange could keep firing after Destroy has cleared _goFriend and the other fields. So both use IdDtFriends. The close path needs the same care: the no-clip branch and the timer expiry in OnUpdate must both hide ID_SHOW_FRIEND under the new id, or the panel could stay open with input enabled. The numeric values behind the new names still need a look, to confirm that ID_SHOW_FRIEND, ID_SHOW_FRIEND_OPERATION, ID_SHOW_FRIEND_PLAYER_INFO, ID_SHOW_FRIEND_APPLY_INFO and each error id map to the same panels and strings as before.

Beyond this file, every other panel still using LJDataIndex, PanelDef or ChsToIndex has to make the same move. Once nothing depends on them, the usings that only served the old definitions can go, as they already have in sibling files. I leave the control flow alone: the tab dispatch, the FriendTopLimit check (blocked when the count is at or above the limit) and the refuse-all confirmation all stay as they are.

A test should open the friend panel and check three things. First, that queries for the player and for friends, recommends, rewards and requests reach the expected data stores. Second, that a Friends data change triggers OnDataChange while the panel is shown, and that none arrives after Destroy. Third, that each operation result shows the same message as before, including the accept-all split between an empty remaining list and a non-empty one. Closing with and without a clip should both hide the panel.